The native entry-point declarations in the `Module` class give every parameter a placeholder name such as p0, p1 or p2. This makes the signatures hard to read and easy to misuse. The doc comments make it worse: they say things like "p0 must be a zero-terminated ANSI string" or "the length in p2 bounds the copy", so a reader has to count argument positions to follow them. The parameters should have descriptive names that match what each native function expects, and the comments should refer to those names. Types, attributes and calling behaviour must stay exactly as they are.

The `Module` class holds extern declarations marked with `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig` and `SuppressUnmanagedCodeSecurityAttribute`. Each one forwards straight to a native function, and every parameter has a positional name. `_DllMainCRTStartup` takes p0, p1, p2. `Sleep` takes p0. `InterlockedExchange` takes p0 and p1. `MSA_GetMacAddress`, `MiSslTunnelInit` and `MiSslTunnelGenerateCertRequest` each take p0. `strncpy` takes p0, p1 and p2. The summaries on `strncpy` and `MiSslTunnelInit` describe their contracts in terms of those placeholders, so the documentation only makes sense if you already know the parameter order.

The fix is to rename each parameter after its role. For `_DllMainCRTStartup` I use the conventional DllMain names: hinstDLL, fdwReason, lpvReserved. `Sleep` gets milliseconds. `InterlockedExchange` gets target and value. `strncpy` gets target, source and count. `MSA_GetMacAddress` takes an `IPPHONEMACINFO*`, so info fits. `MiSslTunnelInit` takes a config file path, which becomes cfgFile. `MiSslTunnelGenerateCertRequest` takes a MAC string, which becomes mac. I infer those last two from how the functions are named and probably from how callers use them, so I'll check the call sites to confirm. The two doc comments change to name count and cfgFile instead of p2 and p0.

I keep the change to names and comments only. I could also turn the raw pointers into marshalled types such as string or StringBuilder, or swap `strncpy` for a managed copy. That would change the calling contract these `Unmanaged` method-impl declarations depend on, and the summary above `Sleep` says native signatures are kept as is so return codes arrive unchanged. Every type, including `sbyte*`, `uint`, `int*` and the `unsafe` modifiers, stays exactly as it is.

Parameter names are not part of the native binding, so marshalling and the native side are unaffected. The one place a rename matters is C# named arguments: any caller that passes p0: or p1: by name would stop compiling. I need to search the project for such call sites, though positional calls are far more likely here. There are also declarations between these hunks that keep their current names; I'll check whether any of them have parameters worth renaming too, so the file ends up consistent.

There is little to test in behaviour. The main check is that the project still builds, which catches any named-argument breakage. If a test inspects the declarations through reflection, it could assert the new parameter names on `strncpy` and `MiSslTunnelInit`, so the doc comments and signatures can't drift apart again. The existing tests should pass unchanged, since runtime behaviour is identical.